The ODF writer has two problems. A custom style name it creates can clash with a style number already in use under the same prefix. Also, when no forward or backward notice text is configured, the token after a notice start tag is lost instead of kept. Both corrupt or change the output document.

When a new formatting type needs a custom style, the code currently just increments `styleIndex` and appends it to `stylePrefix`. That counter knows nothing about numbers the style manager already hands out for the same prefix, so it can produce a name that already exists. I'll take the larger of `styleIndex + 1` and `styleManager.GetNextStyleNumber(stylePrefix)`. That keeps names increasing within this writer and also skips anything the manager has reserved. I still need to check how `GetNextStyleNumber` counts and whether it is cheap enough to call per style. A test should seed existing styles under the prefix and assert that no duplicate name comes out.

In the parse loop, the single token after a notice start tag is replaced by `backwardNotice` or `forwardNotice`. When the notice is null, that token currently disappears. Falling back to `parser.ParsedText` copies it unchanged, and the flag is still cleared. I'll update the comment to match and add a test with each notice unset.